In the APNG loader, the two static task fields that coordinate frame reading and decoding are called t1 and t2. Nothing tells a reader which one runs the raw frame reader and which runs the decoder. The code that waits on them, checks whether they finished, and tears them down is hard to follow, and a reviewer keeps having to jump back to where they start. I want these fields to have names that say what each task does, including in the comments that mention them. Behaviour must not change. This is a readability cleanup only.

Two static Task<bool> fields are shared across the three threads. t1 is assigned Task.Run(() => OpenRawFrame(reader)) and t2 is assigned Task.Run(() => RawFrameThread(thread_num)), both inside lock (exclusive). The main loop breaks when t2.IsCompleted. The decode thread checks t1.IsCompleted under the lock to learn whether frame generation has finished. The success check needs both tasks completed with a true Result. The finally block waits on both, clears the lists, then disposes and nulls the fields. Every one of those sites forces me to remember which number is which. That is the whole problem: the names carry no meaning, and there is no bug here.

I rename t1 to read_task and t2 to decode_task everywhere they occur: the declarations, the start-up under the lock, the completion checks, WaitAll, Dispose, and the nulling. I also update the comment that says the decoder never sees t1 unassigned, so it stays accurate. Wrapping them in a small holder type or adding properties would be more churn than the problem deserves. The fields are private static and used only inside this class, so a plain rename is enough. I keep the tab alignment of the declaration column and the assignments. The Japanese comments already describe the roles and stay as they are.

The rename changes no logic: the same locks, the same order of checks, and the same WaitAll-then-reset sequence in the finally block. Because the fields are private, nothing outside the class should reference them. A quick search for the old identifiers before building will confirm none remain, especially in the decode thread's read_task.IsCompleted check. For testing, the existing behaviour is what matters: opening a valid APNG still returns true with all frames decoded, and a second Open after a failure still starts from cleared state. No new test is needed, but running the current ones confirms nothing was missed.